Two locals in this class carry prefixes that misstate their types. An Encoding object is named with the integer-style "i" prefix, and a bool holding the send result is named like an integer code. Readers misjudge the types. The names should match the project's prefix convention, with no change in behaviour.

The code uses Hungarian-style prefixes elsewhere: "s" for strings, "b" for byte arrays, "v" for the ArrayList, "x" for XML nodes and "m_o" for the server XML member. Against that convention, iEncoding is misleading, because it holds the gb2312 Encoding object and not an integer. I am renaming it to oEncoding, since "o" marks objects here. It is declared and used once, both inside the same try block, so nothing else refers to it.

In the IP list method, iCode stores the bool from sendServer() and is used only once, as the if condition. Renaming it to a "b" name would also work. But it has a single use, so I am putting the sendServer() call straight into the if and dropping the local. The call still happens after setXML, but it now happens after the empty result list is created instead of before, so the order does change, though only around the construction of an empty ArrayList. The logic and exception paths stay the same, so existing behaviour tests only need to keep passing.